Instructions sent to the front-office server lose accented characters. Anything like "Añadir" or "Piña asada" goes out with the accents replaced by "?", and replies come back damaged the same way. Spanish text must reach the server and return without being altered.

Right now the request is encoded with Encoding.ASCII before socket.Send, and the reply bytes are decoded with Encoding.ASCII.GetString. Any character outside ASCII, such as ñ or an accented vowel, becomes "?" in both directions. The existing comment already points this out. The fix is to use UTF-8 on both sides. ASCII text encodes to the same bytes in UTF-8, so plain instructions don't change. A legacy code page could also cover Spanish letters, but it would leave other characters broken, and the JSON the server exchanges is most naturally UTF-8.

One edge case remains. The single Receive into the 5120-byte buffer can cut a multibyte character in half, which makes a truncated reply even more likely to fail parsing. That limit is a separate issue, and I'm leaving it alone for now. The fake server in the tests has to switch to UTF-8 too. A test should send "Añadir" with plato "Piña asada" and check that the server receives it and the response comes back unchanged.